After a logout and a fresh login, the seam-gap colour picker in the reopened room view no longer tracks the selected area. Selecting an area should highlight that area's seam-colour swatch, just as it does in the first session. Re-entering the room after a logout should behave like a clean start: no errors and no stale handlers.

InteractionViewModel subscribes to PavingManager's onAreaSettingEvent with an anonymous lambda. The lambda caches the renderer in _cacheRender and, when AppConfig.IsEnableTileGap is on, updates the gap UI. OnDestroy already unhooks the undo handler, but it never removes this lambda, and it can't because nothing holds a reference to it. PavingManager is a singleton that outlives the view, so after a logout destroys the view the old closure stays subscribed. Each rebuilt view adds another one, and the stale handlers likely keep acting on destroyed objects. The fix is to keep the delegate in a field, _onAreaSetting, subscribe that field, and unsubscribe it in OnDestroy next to the existing cleanup. That is simpler than resetting the event inside PavingManager, which could drop other subscribers.

A second problem is in BrickColor. Start calls Add on a static dictionary keyed by Color32, so a rebuilt swatch with the same colour throws. That should become an indexer assignment so the newest swatch replaces the old one. A test should log out, log back in, open a room, pick a seam colour on the floor, and then check that the right swatch is highlighted when switching between wall and floor.